Level generation picks the wrong special material for tile-set ranges. When a level uses enough of the tiles in one range, it gets the material that belongs to another range. The three tile-range checks should map to the right materials, so that generated levels get the intended hazards and mechanics.

The Architect code counts tiles in three index groups and adds special materials to `kinds`. Right now 76–78 and 82–84 (threshold 15) add `Mat.Slide`. Then 67–72 (threshold 15) add `Mat.Puck` and `Mat.Nephrite`. Last, 59–66 (threshold 40) add `Mat.Acid`. The tile groups and the material choices do not line up. I'm fixing the mapping so the 76–84 group yields `Mat.Acid`, the 67–72 group yields the two conveyor directions, `Mat.ConveyorRight` and `Mat.ConveyorLeft`, and the 59–66 group yields `Mat.Slide`.

I'm keeping the thresholds, the index groups and the `kinds.Count == 0` fallback untouched. The bug is only in which material each group produces. Puck and Nephrite drop out of this path, and other code that expects them here probably needs a look. I also need to confirm the conveyor `Mat` members exist. A test should feed tile layouts that cross each threshold and assert the exact `kinds` contents, including the conveyor pair always appearing together.